The automation assistant's grid-queries tab can reload a document's reports and clear their data when the ribbon asks. It has no way to tidy away reports that no table in the document uses any more. Those orphaned report definitions, and the input variables that belong to them, stay stored in the document and pile up. When the ribbon requests a clean-up, the tab should remove every report that is no longer placed in the document, along with its input variables. Reports still in use must be left as they are.

Today the view model listens for two ribbon requests through the messenger service. One reloads the report data and the other clears it; both first call LoadReports and then hand _quickReports to QuickReportServices. It also sends a loading-completed message when the execute-report tool reports that no reports are left. Nothing in it handles dropping unused reports, so a report whose table was deleted from the document keeps its query XML and input-variable XML. I'll register a third message, CleanUnmappedReports, in the constructor, alongside the existing ones.

The handler reloads the reports so the list is current. It then uses QuickReportServices.IsReportMappedLight to find the reports no table maps. If none are unmapped it returns early, so nothing is rewritten needlessly. Otherwise it rewrites the stored XML with what remains. For the query XML I write back the kept reports through UpdateReportQueriesXml. For the variables I load all of them with LoadXmlVariablesTo and write back only those whose ReportID matches no unmapped report's ReportId.

Reusing the existing services means the stored format stays whatever the services already produce. I chose the "light" mapping check, which is probably cheaper than a full mapping check, since the handler scans every report. I'm assuming _quickReports itself needn't be trimmed, because the next LoadReports reads the XML again; that still needs a look. The class summary should mention the new duty. A test should start from a document with one mapped and one unmapped report, each with a variable, send the message, and check that only the mapped report and its variable are left in the stored XML. It should also check that a document with every report mapped is left unchanged.